When importing password-protected LANDENEX 4 zip files, a wrong password entered for one file appears to carry over to the next. The next file then fails without the user being asked again. Each file should prompt afresh after a failed attempt, so one typo doesn't break later imports.

As I read it, CustomEncryptionImporterHandler raises its Prompt event to get a password, then probably keeps that answer for later files in the same session. When the answer is wrong, the import throws FailedImportedFileException for that file, as expected. The remembered value is probably not dropped, though, so the next file reuses it and fails without the user being asked again. I still need to check where the handler stores the answer. My fix is to forget the password whenever it fails to open a file, so the next file prompts again. I don't want to prompt for every file, because a correct password should stay usable for the following files.

A test should chain StandardImporterHandler to the custom handler and write two zips with the same password. It should feed the answers "wrong" then "pw" through Prompt. The first import must throw, and the second must return the "Zip2" study. Both answers must be used up, which proves the prompt was raised once per file and not more.